The node-file reader spells out `System.Console.WriteLine` for its progress messages, while the rest of the file, and related readers in the project, rely on the namespace imports. Make the calls use the plain short form so the code reads consistently. Output must not change.

The reading loop counts lines in `nodeCount` and prints "Read {0} records" every 10000 lines. After the loop it assigns `nnodes` and prints the same message with the final count. Both calls use the fully qualified `System.Console`, which is noisy next to code that otherwise uses short names. The same cleanup is happening in the intersection and circuity readers, where `System.IO.StreamReader` becomes `StreamReader`. I am dropping the prefix here so this file matches them.

This only works if the file already has `using System;`. I still need to check the file header. If the directive is missing, I'll add it instead of keeping the qualified name. I should also check that no local type or member called `Console` would shadow the system one. The behaviour must stay the same: same message text, same every-10000 cadence, and the final count still printed. A build is the main check, and the console output should match what it was before.